When a permission store is opened with a bare file name such as "store", or records are exported to a bare name such as "export.dat", the operation fails instead of creating the file in the current working folder. Both should work relative to the current directory, as users naturally expect.

Before creating a file, the store-opening code and the export path both call Path.GetDirectoryName on the target and create the folder whenever Directory.Exists returns false. For a bare file name GetDirectoryName gives an empty string, Directory.Exists reports false, and CreateDirectory then throws, so the open or export is reported as a failure. The existing comment in the open path only allows for the null case of a root path.

The smallest fix is to skip folder creation when the parent is null or empty, at both call sites. Then a bare name goes in the current folder and a root path falls through to createEmptyPermissionSource, where it still fails. I prefer this to resolving the path to an absolute one first, since that would change which folder is used. The test should change into the model storage folder on both media, open "store" with CreateNew, write a record, export to "export.dat", and check that both files exist there. It should restore the working directory and close the source in a finally block.